Setting STamp on the ST map flips the sign of aVR inside the caller's own array. The caller's data gets corrupted, and setting the same array twice cancels the flip. Separately, the arc figure is skipped whenever the first reordered point is invalid, even if other points are valid. Both should behave correctly.

The STamp setter stores the caller's array as it is, then negates element 3 so aVR can be drawn as -aVR at +30 degrees. Because nothing is copied, the caller's aVR value changes sign. Assigning the same array again negates it back, so the labels and the map show the wrong sign. I'll store a clone and negate only the copy. That keeps the caller's data intact and makes repeated assignment idempotent. Making callers pass a copy would be fragile. The print STMapFrontal and STMapPrecordial setters have the same in-place pattern, so they get the same clone and corrected doc comments.

In the geometry code, a figure is started only when pts[0].IsValid, so one invalid first point suppresses the whole arc. I'll check whether any point is valid instead. Tests should check that the caller's array is unchanged after assignment, that assigning the same array twice gives the same displayed aVR, and that an arc is drawn when only a later point is valid.